Three problems in the Lazada SKU editing control need fixing. The current shop's country can be added twice to the venture price list. Variant value names taken from comma-separated parameters are never recorded in the SKU name collection. Tagging a SKU attribute that has no selected items yet throws an exception. SKU editing for a Lazada listing should produce one entry per country, keep the variant names, and not crash.

When the venture price list is built, the code first adds an entry for each site, then decides whether to add one for the current shop's site. That check looks at `skuPrice.VenturesSkuPrice`, not at the local `ventures` list being built. If the current shop's site was already added by the loop but is absent from the source list, a duplicate entry results. I'll test the `ventures` list directly, since that is what gets extended. In the parameter loop, each comma-split value `item3` is used to look up an attribute image, but it is never added to `skuNames`. That looks like an omission, so I'll add each value there before the image lookup. `skuNames` is probably declared earlier in the method; I still need to confirm its type and whether duplicates across parameters matter.

In `HaveTageList`, `viewModel.SelecedItems.Cast<string>()` throws when `SelecedItems` is null, which is likely for a freshly created attribute. Falling back to an empty list keeps the rest of the method unchanged. The tag is still added only when `Children` contains it. Tests should cover three things: the current site appears exactly once even when the site loop already includes it, each comma-separated value ends up in `skuNames`, and `HaveTageList` with null `SelecedItems` adds a valid tag without throwing.